Several source files in the configuration and UI projects carry using directives that nothing in them uses. Some also name types by over-long fully qualified paths. This noise hides which namespaces each file really depends on. The directives in this configurable-objects file should list only what it uses.

This file sits in DRAREREX.System.Configuration.Controllers.Archives.ConfigurableObjects. It imports DRAREREX.Framework.UI.Component.Controller.ArchivePublisher and DRAREREX.System.Configuration.Contracts.Archive, but no type from either namespace appears to be referenced in its body. Dropping those two directives should leave compilation unchanged. It also removes a false signal that the file depends on the archive publisher controller or the archive contracts. I still need to check the whole file for any type, attribute or extension method that resolves through those namespaces, because extension methods are easy to miss.

I am doing only this here, without regrouping the remaining directives, to keep the change limited to the dependency question. Related files in the same sweep get similar edits: unused usings are dropped, a few needed ones are added, and some over-qualified names are shortened. So the check that matters is a clean build of the solution with no new errors or ambiguous-reference warnings. Existing behaviour tests for the archive configuration should still pass.